The preview images for parts library symbols and footprints in this user-control library depend on how the default parts IO is typed. Each load narrows that IO to the concrete IOSettingBase class. If the configured default IO is not that class, the load probably gets no settings at all. It then yields nothing, and no image appears. Previews should load with whatever default parts IO the project has configured. This matters because the library views rely on them.

There are three places in this file that build a preview: two for a Symbol and one for an IOFootPrint. Each calls Renrano.Data.IO.Parts.LoadObjectIncludingForce with target.Path and Renrano.Data.IO.Parts.DefaultIO, cast with "as" to IOSettingBase. An "as" cast gives null instead of failing when the object is some other kind. So if DefaultIO is set to an implementation outside that class, the loader probably receives null settings. The code then only sees a null result: sym or iofoot stays null, and, as the comment says, nothing is written. That kind of failure is silent and hard to trace.

I plan to pass DefaultIO straight through at all three sites, with no cast. I prefer that to keeping the cast with a fallback, since the cast adds nothing except the chance of a null. For this to compile, LoadObjectIncludingForce's settings parameter has to accept DefaultIO's declared type. I still need to confirm that, and to check the loader's other callers for the same cast. The existing null checks stay in place, so a file that truly fails to load still produces no image. A test should render a symbol preview and a footprint preview through the default IO and check that an image comes out. It should also check that a missing path still produces none.